The data-object classes that move device data in and out (FlexiBarcode, PLU texts, traceability types, slaughterhouses and others) open many methods by copying each parameter into a local variable with a slightly different name, then use only that copy. This adds noise and forces readers to map two names onto one object. In places it is confusing: `Write` copies the `DataIn` parameter into a local called `DataOut`. I want these methods to work directly on their parameters, with no change in routing, logging or results, so the code is easier to read and review.

In the FlexiBarcode class, `Read` copies `DataListIn` and `DataOut` into `DataList` and `DataOut2`, then switches on `_DataFileType` to `ReadToYapNet`, `ReadToSmEth` or `ReadToBrarito`. `Write` copies `DataListOut` into `DataList` and `DataIn` into a local named `DataOut`, logs a start message, dispatches to one of the `WriteFrom...` methods, logs "Odczytano N pozycji." from `DataList.Count`, and logs an end message. `WriteFromUNI`, `WriteFromYapNET`, `WriteFromYapSmEth` and `WriteFromPelroRo_V1` repeat the same copying before doing any work.

None of these copies does anything. `Hashtable`, `List<T>` and the interface types are all reference types, so each local points to the very object the caller passed in. Nothing reassigns a parameter after the copy, so the local and the parameter are the same thing under two names. The cost falls on readers. In `Write`, the name `DataOut` refers to an input, which is the opposite of what it says. In `WriteFromUNI`, `DataList` and `DataListUNI` hide which parameter is being filled and which is being read.

Renaming the locals to clearer names would still leave two names for one object. Renaming the parameters to match the locals is worse, because `Read` and `Write` are public and their parameter names are visible to any caller using named arguments. They probably also follow a shared interface across the data-object classes. So I keep every signature as it is, delete the local copies, and use the parameter names directly. `DataListOut`, `DataIn` and `DataListIn` already describe the data flow correctly.

The points to watch are the ones where behaviour could quietly shift. The count in the "Odczytano" log must still reflect the items appended during the write. It will, because it reads `DataListOut`, the same list `WriteFromUNI` appends to. The `foreach` in `WriteFromUNI` must walk `DataListIn`, the caller's barcode list, and each new `YapDigiFlexiBarcodeFile` must land in `DataListOut`. The unknown-type branch in `Read` still throws the "Nieznany typ obiektu" message, and `Write` still has no default branch. Casts such as `(IYapNET_File)DataIn` keep their exact target types. The catch block and its message text in `WriteFromUNI` I leave alone.

The same pattern appears in the sibling classes. In the PLU texts class, `Read`, `Write` and `ReadToYapNet` copy into `...0` locals. In the traceability type and slaughterhouse classes, `ListAll`, `Read` and `Write` copy into lower-camel locals, and in the type class `TypeList` does too. I apply the identical mechanical change there, passing the parameters straight through. In `ReadToYapNet` I check that the `ContainsKey` lookup and the `PluTextsList` assignment now use the parameters. Other data-object classes in the project probably share this boilerplate and need a look as well.

Since the intent is zero behavioural change, a test should pin down observable results rather than structure. For each supported file type, `Write` should append to the caller's list one `YapDigiFlexiBarcodeFile` per entry in the source `FlexiBarcodeList`, with the parsed enum fields intact. The logged count should equal the number of items in that list after the write. `Read` with an unsupported type should throw the same message. Appends must land in the caller's own list instance and not a copy. If the existing suite covers read and write round-trips for these classes, it should pass unchanged.